Several methods in ButtonMenu use local names that hide what they hold. The search-results height is `h2`, but there is no `h` beside it. The toggle counters in OnPiPeiMode, OnPiPeiPile and OnPiPeiTier are a bare `i`. The hero looked up for the tier badge and "+n" marker is `per`. The special-skill voice list is the misspelled `specialSkillPlayListern`. I want these locals to have clear, correctly spelled names and the comments to match. Behaviour must stay exactly the same: layout, toggle locking, badge and marker logic, and voice selection. The point is to make the class easier to read and maintain.

This is a rename-only cleanup in ButtonMenu. Nothing should change at runtime. Every renamed identifier is a local variable, so no other file or caller can depend on these names. Because of that, I can keep the work inside this class and don't need to search the project for uses.

In the search-results layout, `i` counts the results placed, and `h2` is computed as -30 minus the row spacing (heroGroupRange[2] - heroGroupRange[1]) times the number of completed rows of eight. The content height is then set to -h2 + 280. The "2" suggests a sibling `h` that isn't there, so I'll call it `h`. The comment above it names the variable and gives the worked example of 9 results, -275 and 555, so I'll update that comment to `h` as well. The numbers stay the same.

The three PiPei toggle handlers all count how many toggles in a range of Reference.PiPeiParam are on. OnPiPeiMode checks indices 0 to 2, OnPiPeiPile checks 10 and 11, and OnPiPeiTier checks 3 to 9. The count is stored in `i` while `j` drives the loop. Calling it `onCount` makes the lock checks read as what they mean: `onCount == 1` for mode and pile, and `onCount <= 3` for tiers. I'll leave the loop variable `j` and the bounds exactly as they are. That matters most for the tier handler, where `<=` is easy to slip while editing, and its comment says tiers stay locked until more than three are on.

In the hero-icon setup, `per` holds the Hero from Core.GetHero(hero). It is then reassigned twice: once while walking the Next chain to count forms, and again to the saved form read from PlayerPrefs. I'm renaming it to `heroData` rather than splitting it into separate variables. Splitting would be tidier, but the while loop relies on advancing the same variable through the chain. I want this to stay a rename and not restructure that logic. The loop still ends only if the chain returns to `hero`, and its comment already warns about that. The highest-tier search starting from Tier.C, in both the main badge and the saved-form badge, stays the same. The inner `tt` name stays too, because it avoids a clash with the outer `t`.

In the special-skill voice code, `specialSkillPlayListern` is simply a misspelling, so it becomes `specialSkillPlayList`. It appears in its declaration and assignment, in the null check, and in the random index in every branch, and every occurrence has to change or the code won't compile. The branch order must stay exactly as it is: skin above 1000, then convert skin, then above 100, then base. The existing comment explains that the above-1000 test has to come first. The `?? ""` fallbacks and the formatted paths should come out identical apart from the name.

For verification, compiling is the main check, since a missed occurrence would fail to build. A manual pass should confirm a few behaviours. With 9 search results the content height is 555. Turning off the last remaining mode or pile toggle is still blocked, and tiers lock at three. A hero with a Next chain of a → b still shows +2. Skin voices still go to the same paths. If the project has edit-mode tests around ButtonMenu, they should pass unchanged. I haven't checked whether any exist.